Removing one handler from a subscriber's RTC stats report event currently drops every other subscribed handler and stops native stats delivery. Removing one handler should leave the others working, and native reporting should stop only once no handlers remain.

The remove accessor for the RTC stats report event on the subscriber runs `_rtcStatsReportEvent -= value` inside `lock (this)`. It then always nulls `_rtcStatsCallback.on_rtc_stats_report`, pushes that to native through `otc_subscriber_set_rtc_stats_report_cb`, and sets `_rtcStatsReportEvent` to null. So one handler unsubscribing silently throws away all the others. The fix is to do the native teardown and the reset only when the delegate is null after the subtraction. That makes unsubscribe match normal .NET event behaviour. The add side probably registers the native callback when the event is null, so a later add after the last removal re-registers as before. I should confirm that.

The same bug is in the publisher and in the other subscriber/publisher implementation, so those get the same guard and comment updates. Removing a handler that was never added while other handlers remain leaves a non-null delegate and keeps the callback, which is fine. Tests should add two handlers, remove one, and check that the remaining one still receives reports. They should also check that removing the last handler clears the native callback and that adding a handler again brings delivery back.